The Ctrl+F8 hotkey test only covers toggling the main window between minimized and normal. It never checks what happens when the main window is open but another window is in front. In that case, pressing the hotkey should first bring the main window forward, and a second press should minimize it. The test should pin down this behaviour so it cannot break unnoticed.

Today the hotkey test cycles through Minimized, Normal, Minimized. Before each press it pumps until the window is minimized or is the active form, then asserts the expected state. That only exercises the case where the main window is either minimized or already focused. The case a user hits most often, where the main window is visible but another window has focus, is never tested. There, Ctrl+F8 should raise the main window rather than minimize it.

I'll drop the final Minimized step from the loop and add a separate scenario that ends in the same state. After restoring the window, I wait until it is active, then show a second Form, disposed through using, and wait until it becomes the active form. The first press should make Utils.GetCurrentWindowHandle() equal main.Handle. I check the OS foreground handle because it is the real signal for "brought forward", and Form.ActiveForm may not be enough. A second press should then minimize the window. That leaves the window in the same minimized state the old loop ended in, so the shift and F9 presses that follow still start from where they did before.